Across the client, checks on the running system type compare against bare numbers such as 0 and 1. Comments also call option codes by old names like OPT2, OPT26, OP_05 or OPT_13, while the code tests named values like tellador, norrovik or garretia. Readers cannot tell what "0" means or match a comment to its branch. I want these checks to read as the named system types, COMPASS and ES, and the comments to use the option names the code uses. Runtime behaviour must stay exactly as it is.

In the meisai model, a name found on the ignore list returns early, except in one case. That case needs App.Current.SystemType == 0, the tellador option code and MOTO_TEI_KBN 2. The literal 0 says nothing about which product it means. The comment above it calls the option "OPT2". The MEISAI_TN comment says "OPT26" for what the code now calls norrovik. The same pattern appears in the view files: spread handling, paste, the tab-visibility check that uses SystemType 1, and the window-close check. So I am treating this as one sweep, not a single-file fix.

The common library already has ApplicationConstant.SYSTEM_TYPE, and the other comments pair type 0 with COMPASS. So I will compare against (int)ApplicationConstant.SYSTEM_TYPE.CP here, and use ES where the code tests 1. That needs a using for K_ESCOMPASS_COMMON_LIB.Constant in each touched file. Adding client-side constants would duplicate the enum, so I am not doing that. Comments change their option names so they match ClientConstant.OPT_CODE.

The main risk is that the enum values differ from the literals they replace. The whole change assumes CP is 0 and ES is 1. I should confirm that in the enum, and a small test should assert both casts.

The else branch of the same method still tests SystemType == 0 together with IsTaniRendo. Its comment warns that the detach test and the reattach test must stay identical. I need to look at both tests before touching either one, so they cannot drift apart. After the change, the tellador/MOTO_TEI_KBN path should still detach the handler and add the row to ignoreObjectList exactly as before.